On Beat's day one and day two, the shops can't be entered from the field. Both chapter inits open the shop roads and then close every road again, so only the opening route (and any later reopened roads) stays passable. The shop roads should stay open from the start of each day while the other roads stay closed. The tests should check this.

Right now ChapterB1 and ChapterB2 each open a long list of shop roads with FldInitSetRoadStatus, including ShopStart, Ce004toShop and We001toShopM. They then set the map and event, and only after that call FldInitSetRoadAllSet(STOP) before reopening the opening route. The comments near that call already warn that the call order decides what stays open. Since the blanket STOP comes last, it almost certainly wipes the shop roads. I'll move the FldInitSetRoadAllSet(STOP) call to the start of the road setup in both chapters, so every road is closed first and the shop roads and route roads are then opened on top. The other fix the code suggests is to reopen the shop list after the STOP. That would double the list, so I'll reorder. I'm also removing the old order-warning comments, because they no longer describe the code. I still need to check whether FldCloseDarkRamen, which sits in the middle of the B1 shop list, depends on state from before the reset. It now runs after the STOP, which seems fine.

In the test file, the day-one test should check that Ce004toShop is ALLPASS. It should keep its existing checks that Ce001toCe002 is STOP and Ce001toCe004 is ALLPASS. I'll add a day-two check too: after New with Beat_Day2, We001toShopM should be ALLPASS while Ce002toWe001 stays STOP. That second check makes sure the blanket close still applies to roads that aren't opened.